The YMODEM sender has two separate copies of the "write, wait for the answer, resend on NAK" loop: one inside the block-sending routine and one written out by hand for the end-of-transmission byte. I want a single retry path shared by data blocks and EOT, so both follow the same rules and any change to retry handling is made in one place.

Right now, after the last data block, the send routine writes EOT in its own loop up to TRIES times. On ACK it sets a flag and exits. Any answer other than NAK returns False, and running out of tries also returns False. SendBlock builds the packet: start byte, block number, its complement, the data, then the CRC high byte first. It then runs its own TRIES loop around SerialPort.Write and ReadAnswer. The two loops do the same job, differing only in the bytes they write. I can't just call SendBlock for EOT, because it would wrap the byte in a header and CRC. So the fix is to pull out the loop itself as a private Send that takes raw bytes. SendBlock then ends by returning Send(packet), and the EOT step becomes a single call to Send with a one-byte array. SendBlock's comment loses the part about resending on NAK, since that now belongs to Send.

The catch is that EOT must keep its current behaviour. I need to confirm that the retained loop in SendBlock also aborts on any non-NAK answer, including the -1 that ReadAnswer probably returns on timeout, and returns False once the tries run out. If it does, nothing observable changes. Tests should pin this down for both paths. EOT is rewritten on NAK up to TRIES times, succeeds on ACK, and fails at once on any other byte or on a timeout. Data blocks go out with the same bytes and the same retry count as before.